Decoding of this BER-encoded structure fails on valid input. The integer field and the optional parameters are universal INTEGER and SEQUENCE elements, but the decoder looks for context-class tags. As a result the integer is never read, and optional parameters are silently dropped. Both should decode correctly.

The decode routine builds an Asn1BerDecodeContext over the buffer and calls MatchElemTag twice. The first call expects the integer at tag number 2, primitive. The second expects the optional parameters at tag number 16 with CONSTRUCTED_FLAG. Both calls pass Asn1Tag.CLASS_CONTEXT as the class. Tag numbers 2 and 16 are the universal INTEGER and SEQUENCE tags. If the encoding carries them in the universal class, a context-class match never succeeds. iResult then stays unset, and by the comment above the second check, optionalParams stays null even when the parameters are present. The tag numbers and the constructed flag are already right, so the fix is to pass Asn1Tag.UNIV as the class in both calls. Retagging the encoder instead is not the answer, because the data should carry plain universal types.

Tests should cover three cases. First, an encoding with a universal INTEGER followed by a universal SEQUENCE: iResult and optionalParams must both be filled in. Second, an encoding without the SEQUENCE: optionalParams must still be null. Third, input with context-class tags: it should probably no longer match. I also need to check whether any other decoders in the project make the same class mix-up.